After a player claims the last day of the daily bonus cycle, opening the daily bonus dialog breaks, because no card matches the current day. The dialog should open normally in that state, with no day highlighted, so the cycle can restart.

The dialog looks up the current day's card with FirstOrDefault over the container's items, matching Origin.dayId against DailyBonus.DaysCounter. Once the last reward has been taken, the counter probably no longer points at any existing day, so the lookup returns null. The next step reads uIDailyBonusElement.rewardsRoot without a check, which throws a null reference and stops the dialog from setting up. Guarding that read is the smallest fix. When the element is null, I use an empty UIRewardItem array, so the loop that follows over componentsInChildren simply does nothing and isBooster stays false.

I could instead clamp the counter or fall back to the first day's card. But that would highlight or grant rewards for a day that isn't current, which is wrong. Other places that use the element or the counter may need the same check, and that still needs a look. A test should open the dialog with a DaysCounter that matches no card and confirm it opens without an exception and with no reward items processed.